The names behind the cached ISEMAIL address pattern are misleading. The regex is called something generic, and the method that builds it claims to return a "default message". The names should say what these members actually hold, so readers don't mistake the email pattern for message text.

Today SharedState builds a single Regex in its static constructor and stores it in a field called CachedRegex. The pattern comes from FunctionsText.GetDefaultMessage, which returns a regular expression for email addresses. FunctionsText.emailRegex hands out that cached instance for ISEMAIL. The doc comment on the constructor already calls it the address pattern, but the identifiers say nothing of the kind. "GetDefaultMessage" especially suggests user-facing text. This is purely a naming problem. The pattern string and the caching stay exactly as they are.

I'm renaming the field to EmailRegex and the method to GetEmailPattern. I'm not inlining the pattern into SharedState, because keeping the builder next to emailRegex in FunctionsText keeps the pattern with the function that uses it. The method is internal and the field is internal, so the public emailRegex property is unaffected. Any other references to the old names still need a search and update. A test should confirm that emailRegex still matches and rejects the same sample addresses as before.